BitmapExtentions in Telveria.Common.UI carries "Extentions" in its name, yet callers must write BitmapExtentions.GetImageData(img, format) or BitmapExtentions.MakeThumbnail(bytes, w, h). We want to call these directly on an Image or a byte array, so image-handling code reads more naturally.

BitmapExtentions is a plain public class holding only static helpers such as MakeGrayScale, GetImageData and several MakeThumbnail overloads. None of them can be used with instance syntax, because C# only allows extension methods in a non-generic static class, with `this` on the first parameter. So I make the class static and add `this` to GetImageData's Image parameter and to the byte[] parameter of the MakeThumbnail(byte[], int, int) overload. I leave the other overloads and MakeGrayScale alone for now, since keeping the change small avoids unclear calls on byte[].

Making the class static is a breaking change. Any code that does `new BitmapExtentions()` or derives from it stops compiling, so I still need to search the project for that. The old static-call form keeps working, so existing callers don't break. The inner call MakeThumbnail(orgImage, thumbSize, thumbSize, true) should still resolve as before. A test should call img.GetImageData(format) and bytes.MakeThumbnail(w, h) and check that the results match the old static calls.